The Grasshopper component classes still use the `valroLix` naming prefix, which doesn't match the `gg` naming used across the rest of the project. Rename them to the `ggGH` family so the codebase reads consistently. Component behaviour, GUIDs, categories and stored data must stay unchanged.

The structure element component, `valroLixCompStructureElement`, derives from `ggGuidComp` and passes `valroLix.mGHCat` and `valroLix.mGHSubCat` to its base constructor. The naming is mixed: the base class already uses the `gg` prefix, but this class and the static holder class it reads still carry the odd `valroLix` name. The fix is a straight rename to `ggGHCompStructureElement`, with the category lookups pointing at `ggGH`. The constructor signatures, the placeholder "ABlank" arguments and the overridden `ComponentGuid` stay as they are. Keeping the GUID fixed matters, because saved Grasshopper definitions find components by GUID, not by class name.

This only builds if everything is renamed together. That covers `valroLixComp` becoming `ggGHComp`, plus the utility, the event handler and the static holder class itself. I'll sweep the param classes that read `mGHCat`, `mGHSubCat` and the icons. It's probably also worth searching for `valroLix` in string literals and reflection. A test should confirm that components still load from saved files and appear under the same category tab.